Setting a role's group on the access control page does not stick. The update looks for the role by its ID, but the caller passes the role's display name, so no row matches and the group is never saved. Saving the group for a named role should work.

UpdateGroup(groupID, roleName) sets ur_grp_nm from @groupID, but its WHERE clause compares ur_id to @roleName. The XML doc even labels that parameter "REID", which disagrees with the parameter name. The callers probably pass the role's name (for example 市场部), not its numeric ID. If so, the update matches nothing and fails silently. I still need to check the call sites to confirm this. I am keeping the method signature and the callers as they are, and I am matching on ur_desc, which holds the role name. I am also fixing the doc comment to say 角色名. The other choice is to make callers pass the ID, but that would touch pages for no real gain.

Matching on the name has one edge case: duplicate role descriptions would all be updated. I should check that ur_desc is unique in practice. The parameter type is still NVarChar, which fits a name.

A test should pick a group for a named role, save it, and then check that user_role.ur_grp_nm changed for the row whose ur_desc is that name. It should also check that the page shows the chosen group again as selected.